When a player tries to enter a hero campaign troop with no hero tries left, the game shows a message and stops. The player has no way out except to close it. The message should offer to buy another try, so the player can continue without hunting for a shop elsewhere.

Right now the check in CampaignTroopUI runs before the cooldown check. For a CAMPAIGN_TYPE_HERO campaign with anecdote_hero_try at or below zero, it calls setMessage with string 9080 and a null callback, then returns false. The box is purely informative. The comment notes that the UI stays enabled because nothing has been disabled yet. I keep that: I don't call ToDisable here, since nothing has been disabled yet. I'm only switching to the setMessage overload that takes a confirm callback and a flag, which is the same pattern the chapter UI uses for its reset confirmation with ResetOK.

The confirm handler, AnecdoteHeroBuy, has to exist on this class. It probably sends the purchase request and refreshes anecdote_hero_try on reply. I still need to check that it handles currency shortfall and that its effect on the UI's enabled state is right. String 9080 probably needs rewording into a buy prompt. A test should confirm that declining leaves the try count unchanged and the UI usable, and that buying lets the next attempt pass this check.